The test for a stalled two-stack board, where no free pair remains, builds its "current tops of each stack" query twice. One copy is used while removing pairs and a near-identical one is used for the final check after the board reshuffles. The test should read the tops one way in one place, so that both uses stay in step and the test is easier to follow.

Today the test plays the layout "#.#-/#.#-/#.#-/#.#-/z" repeatedly, for at most 30 games. In each game it removes the pair formed by the top tile of each stack until MakeCube reports cards left but enPairAmounmt at zero. Then it runs the host for 2.5 seconds, expects pairs to be available again, and compares the faces of the two tops. Both steps compute the tops with the same LINQ chain: group Game.Tiles() by cell x, order by cell z, take the last. That chain is written out in full twice, once as `tops` and once as `now`. If someone changes how a top is picked in one copy and forgets the other, the test could quietly check the wrong tiles.

I'll turn the chain into a local function inside the test and call it wherever the tops are needed. I'm not moving it into the shared Game helper, because only this test needs it. The final assertion calls the function twice, so it re-queries the board each time. That should be fine because nothing happens between the two calls. Grouping by x still assumes exactly two stacks, which the layout sets up. The behaviour the test pins down stays the same.